A map host rebuilds its drawing resources every time the device is recreated. Today it cannot release the old set cleanly. The resources also do not record which render target and DirectWrite factory they were made for, and they carry no background colour. Resource lifetime should be tied to the render target it belongs to, and hosts should be able to choose the clear colour.

Right now MapResources is a plain container. It holds images by name, the OsmData tile source and the AttributionTextLayout. It has no lifecycle: nothing says which render target it belongs to, and nothing signals that it is finished. The new IFactory.CreateResources returns an uninitialized object, and SceneRenderArgs passes resources together with a target. So the host needs a two-step life: create, then initialize against a RenderTarget and DirectWrite Factory, and later dispose when the device goes away. I'm making Initialize and Dispose virtual so a subclass that owns brushes or bitmaps can build and free them in step with the base.

Base Dispose only clears references: the target, the factory and the attribution layout. It doesn't dispose them, because they may belong to the host. Whether the host itself disposes the layout still needs a look. Probably the host adds the resources to a DisposableCollection, which releases last added first. BackColor is nullable so that null means "don't clear." A test should check that the target and factory are null before Initialize and after Dispose, and that calling Dispose twice is harmless.